Running a dataflow can hang for good when a tool it starts, such as datascript or eflowsubst, writes a lot to standard error. Dataflows whose names contain spaces also fail, because the tools get the name split into several arguments. On top of that, editing a dataflow's .rpx or an operator's .opx file should raise exactly one change notification each time, including after the .rpx has been reloaded several times. I want all three behaviours fixed and covered by tests, so that runs finish, spaced names work, and users are not prompted over and over.

Today the parameterizer step starts datascript with both output streams redirected. It reads standard output to the end and only then reads standard error. If the child writes more to standard error than the pipe buffer holds before it closes standard output, the child blocks on the full error pipe and our read of standard output never returns. That is a deadlock, and nothing times out. The dialog test around UpdateParameterization points at the same risk for eflowsubst, so I need to check how ExecuteEflowSubst reads its streams as well.

The fix for datascript is to start reading standard error asynchronously with ReadToEndAsync before calling StandardOutput.ReadToEnd, then append the error result after it. Last20Errors keeps its current form: standard output, one space, then standard error. I could switch to BeginErrorReadLine with event handlers, but that changes how the text is built and adds a threading concern. A single pending task keeps the ordering exactly as it is now. The existing test for parameterized runs should prepend the shared FloodStandardError snippet to the datascript stub, which writes about 200 KB to standard error. It should also run Execute inside Task.Run with a 30-second wait, so a regression fails the test instead of freezing the suite. The assertions on "-s Prod", "-p OutDir x" and the messages log stay the same.

For names with spaces, the etask argument string now passes -x {0} and -V {3} unquoted, and eflowsubst gets -x without quotes. A name like "Load Sales" therefore reaches the tool as two arguments. Quoting DataflowName, ProjectVersion and the .rpx file name fixes that. ExecuteEflowSubst's return value is also ignored in UpdateSubstitutionFile today, so a failure goes unnoticed. It should raise "Substitution file generation error." so the new test can tell the difference.

The new test copies the package, renames the flow directory and its .rpx and .rpx-sub.xml to use "Load Sales", and builds a connection string with the same replacement. It uses an etask stub that prints each argument in brackets. It calls UpdateSubstitutionFile, which now throws if the eflowsubst stub does not get the .rpx name as one argument. It then runs Execute and checks that the messages log starts with "[-x][Load Sales][-D]". That pins down both the quoting and the argument order at the start.

The change-notification test builds a QvxDataflow directly, counts OnDataflowChanged and OnOperatorChanged with Interlocked.Increment, and confirms there are two WriteOperators. It appends to the .rpx twice, waiting after each append, and then appends to Load.WriteSales.opx once. It expects exactly two dataflow changes and one operator change. The risk here is that reloading operators after an .rpx change sets up new watchers on the .opx files without removing the old ones. A single .opx edit would then be reported several times, or the watcher may fire more than once per write. I still need to look at how the watchers are created and disposed before I decide what to change. The test is meant to prove that the count stays at one even after two reloads.

Timing is the awkward part. The Settle helper polls every 100 ms for up to ten seconds until the condition holds, then sleeps one more second so that late duplicate events are counted. Without that extra second, an exact-count assertion would pass even when a second event arrives just after the check. The helper needs Thread.Sleep and the parameterized run needs Task.Run, so the file needs using directives for System.Threading and System.Threading.Tasks.